The "laps" statistic on the records screen never increases, even though miles driven, laps led and time leading are all recorded after each race. Each finished race should add the player's laps to the profile total. Marking an achievement earned should also need only its key.

In ProcessRaceResult I already accumulate several stats from humanVehicleStats: premature start, miles driven, lead laps and time leading. Nothing feeds GameStatistics.STAT_LAPS, so that record stays at zero. The race results object already holds each rider's lapTimes. GameManager fills that list only for laps below CurrentLap and within the LapTimes array. I'll count humanPlayerResult.lapTimes, which avoids adding a separate lap counter to the vehicle stats. I still need to check two things. First, that humanPlayerResult cannot be null at this point. Second, whether CurrentLap at finish counts a lap that was never completed, which would make the total off by one.

SetAchievement(key, completed) is almost always called to mark something earned. I'll give completed a default of true, so the new achievement handling can call it with just the key. Existing calls that pass an explicit value behave as before. A test should check two things. After a race with N recorded lap times, the laps stat rises by exactly N. Calling SetAchievement(key) marks an uncompleted achievement as completed.